Two names in this form's code say something other than what they do, which trips up anyone reading it. The method named SetCulture does not set anything. It only works out and returns a culture from the system's locale, and InitCulture applies it later. In the title-wrapping code, the array called length holds the wrapped title lines, not a length. I want both renamed so the names match what they do. Behaviour must stay exactly as it is.

SetCulture builds a CultureInfo from the formatting culture's LCID and returns it. It maps a few LCIDs to specific cultures, sends 1028 to zh-CN as well, and falls back to English for anything it does not list. It assigns nothing to the thread and changes no state. InitCulture calls it twice: once for the starting value, and again in the catch when reading the companion product's Language registry value throws. The name suggests a side effect, so a reader could think the second call re-applies a culture when it really just recomputes the default. GetSystemCulture says what it returns and where the value comes from, so I'll use that. The comment above the switch about null or unrecognised values falling back has to name the new method too.

In the title-trimming block, NewTitle is split on Environment.NewLine into an array named length, and the loop over GLOBAL.MaxLines_Title reads length[index]. The name suggests a number, not lines of text. wrappedLines describes the contents. The comment about the split always giving at least two entries still holds; I'm only renaming, not touching the indexing.

This is a pure rename of a private method and a local variable, so the compiler catches any call site I miss. I'll still check the rest of the file for other SetCulture references. A test, if added, should pin down that GetSystemCulture returns the same cultures as before for the listed LCIDs, including 1028 mapping to zh-CN. It should also pin down that English is returned for an unlisted LCID.